The tournament prize table and result flow misbehave in two ways. When the server moves a tournament straight from Gaming to Wait_Prize without a GameOver, the serial of the contest that just ended is lost, so its result is never requested. The prize-rank list is also wrong at the tail: the final rank's row appears only in some cases, can land in the wrong slot or be overwritten, and a closing group of ranks that share one prize shows a single rank number instead of the range it covers. Players should see correct results and a complete, correctly labelled prize list.

The status handler stores m_OverConset_sn from m_contest_sn before m_contest_sn is overwritten. This happens only when the incoming status is TourStatus.GameOver, and any other status clears it. WaitTimeForDelay uses that stored serial to ask for the finished contest's result. If the server skips GameOver and goes from Gaming directly to Wait_Prize, the serial is cleared and the result for the contest that just ended is never requested. The guard needs a second case: the incoming status is Wait_Prize and NowGameStatus is still Gaming. I check NowGameStatus here because at this point it probably still holds the previous status, and that previous status is what tells me a contest just ended. I don't want to treat every Wait_Prize as an end, because a Wait_Prize that follows some other state should still clear the serial.

In the prize list, rows go into m_PrizeDataObjs through the running index nodeNum, and rows are merged when neighbouring ranks share a prize. The "//last" block emits the final rank when next1Rank + 1 equals prizeArr.Length. It has three problems. It sits only inside the first branch of the inner if/else, so when the other branch runs, the last rank is never emitted. It writes to m_PrizeDataObjs[next1Rank] instead of nodeNum, and because rows are merged, the slot index and the rank index drift apart, so the row lands somewhere arbitrary. It also never advances nodeNum, so a later row can reuse that slot and overwrite it.

My fix moves the block out of the if/else so it runs after whichever branch fired, makes it write to m_PrizeDataObjs[nodeNum], and makes it increment nodeNum like every other row. I considered copying the block into the else branch instead, but that would leave two copies of the formatting logic that could drift apart. One placement after the branches is simpler. I am leaving the formatting itself alone, including the existing behaviour where the unit (M, K, or plain) is chosen from iPrize but applied to next1Prize, as the comment there says.

In the later branch, where lastcurrentRank equals currentRank, the code emits a row labelled with only currentRank + 1. That branch probably handles the closing run of ranks that share one prize, so the label should read as a range from currentRank + 1 to prizeArr.Length. The highlight check there also needs to accept m_MainPlayerRank equal to prizeArr.Length, alongside the exact currentRank + 1 match it already has. It is worth a further look at how that branch is reached, to make sure the range label appears only where it really spans to the end of the array.

Edge cases come first from array size. With a one-element prizeArr, I need to confirm the "last" block cannot emit a rank that the tail branch also emits, which would give a duplicate row. I also need to confirm nodeNum can never exceed m_PrizeDataObjs.Length now that this path increments it. When currentRank + 1 already equals prizeArr.Length, the label would read as a degenerate range like "N-N", so I should check whether that branch is ever reached in that state.

Tests should pin down several things. A Gaming to Wait_Prize transition must keep m_OverConset_sn. A Wait_Prize that arrives from any other status must clear it. GameOver must behave as before. Prize arrays should be checked where the last rank follows a merged row and where it follows a distinct one, asserting the final row appears once, in the next consecutive slot, with the right rank and prize text. The trailing shared-prize group must show the start-end label and highlight when the player holds its last rank.